The upgrade-marker helper in DhGebouwModel still uses the old value names of eDhDbDatabaseUpgradenActie: niet, zacht and geheel. DhDbData has since renamed these values, so the helper no longer compiles against the current database layer. The helper should map the Niet_Upgraden, Zacht_Upgraden and Geheel marker files, the conflict fallback and the default parameter onto the current member names, and its behaviour should stay as it is. This matters because the gebouwmodel and project-magazijn open paths call this helper whenever they open a database.

Today GetUpgradeStatus checks a databasepad for marker files. If more than one marker exists, it logs "Meerdere upgrade indicatie bestanden gevonden, terugval op niet" and returns the "niet" action. If exactly one marker exists, it returns niet, zacht or geheel to match. If no marker exists, it falls through to the final else branch. The optional defaultUpgradeActie parameter also defaults to niet. The whole routine depends on the enum's member names, and those names have changed in DhDbData to NietUpgraden, ZachtUpgraden and GeheelUpgraden.

The fix is a one-to-one rename: niet becomes NietUpgraden, zacht becomes ZachtUpgraden and geheel becomes GeheelUpgraden. This covers every return and the default value. I want to keep the existing priority and conflict handling exactly as it is. The log message still says "terugval op niet", which remains accurate in meaning, so I leave the text unchanged. I am not adding any mapping layer or compatibility aliases, because the caller files are being migrated to the new names at the same time.

Those callers use the same enum and need the same treatment. The partition opener and the GebouwModel open path pass defaults that are also being moved to current members, GeheelUpgraden and ZachtUpgraden. ProjectMagazijn relies on the niet default. Other callers of GetUpgradeStatus probably need a look as well. A test should pin down each single-marker case, each pairwise conflict returning NietUpgraden, and the fact that the caller-supplied default is used unchanged when no marker is present.